The filter operator names on FiltreTipleri are a mix of English (Equal, GreaterEqual) and Turkish ones, and one contains a non-ASCII "ü" (Büyük). The forms should use one consistent, ASCII-only Turkish naming for filter operators, so call sites read the same everywhere and build cleanly.

This finance form builds two filters. When an AnaKurum is selected, it narrows the list with an equality condition on AnaKurumId using FiltreTipleri.Equal. The "greater than zero" command keeps rows whose ToplamBakiyeTutari is above 0m using FiltreTipleri.Büyük. Once the operator names are unified, Equal becomes Esit and Büyük becomes Buyuk. Other forms need the same switch: GreaterEqual and BuyukEsittir become BuyukEsit, LessEqual becomes KucukEsit, NotEqual becomes EsitDegil, and Esittir becomes Esit. EvetHayirFlg.E also becomes Evet. I could keep the old names as aliases, but that would keep the mixed style alive, so I am updating the call sites directly instead.

Meaning has to carry over exactly. The comment on zCommandSifiranBuyuk_Execute says only balances strictly above 0 stay visible, so I must map Büyük to the strict Buyuk and not to BuyukEsit. Otherwise zero balances would start showing. A test should pin this down: a zero-balance row and a negative-balance row are both excluded, and a positive one is kept. The AnaKurumId filter should still match exact ids only.